When a gem is decomposed, the decompose effect in the decompose panel does not fly to the point it is meant to reach; it ends up in the wrong place on screen. It should travel to the intended target so the animation reads correctly.

The effect is moved by calling TweenPosition.Begin on mDecomposeEffectObj, with a 0.5 second duration and mDecomposeEffectEndPos as the target. The final argument is currently false, so NGUI reads the target as a local position relative to the object's parent. mDecomposeEffectEndPos is probably a world position, likely taken from some target transform's position; I still need to confirm where it is assigned. If it is, then reading it as local is wrong. Under a scaled UI root, world coordinates are tiny compared with local ones, so the effect lands far from the target. I could convert the point into the parent's local space before the call. Passing true so the tween works in world space is simpler, and it keeps the stored end position as it is.

Begin reuses the tween already on the object and should set its world-space flag on every call. The cached mDecomposeEffectTweenPosition then gets the new mode without further work. The finished callback is still attached only once, on the first play. I should also check that any code which resets the effect's start position uses the same space, so the tween's starting value matches. A test should decompose a gem and check two things. The effect should end at the target's world position. OnEffectFinished should run exactly once per decompose, including on repeated decomposes.